The routine that parses an "HH:MM" string into hours and minutes is supposed to return null for bad input. Today non-numeric text like "ab:10" throws a FormatException instead, so callers must also catch exceptions. Separately, when setting the local clock fails, the error code it returns is unreliable and may not describe the actual failure. Bad time strings should give null, and a failed clock set should report the real Windows error.

The parser splits the input on the colon, returns null if there aren't exactly two parts, and then calls Convert.ToInt32 on each part. Convert.ToInt32 throws on text that is not a number and on values too big for an int, so those inputs escape as exceptions. The existing comment even records this as expected behaviour. I'll switch both parts to int.TryParse and return null when parsing fails. TryParse writes straight into retval[0] and retval[1], which are array elements and so can be out arguments. The range checks stay as they are: hours 0–23, minutes 0–59. "07" still reads as 7, and "24:00" still returns null before the minutes are parsed. The comment needs rewording so it no longer says non-numeric input throws. A test should cover "ab:10", "10:xy", an overflowing number, "24:00", "07:05" and a single-part string.

On the clock side, the failure path returns GetLastError() from a direct P/Invoke call. That value can be overwritten by the runtime between the SetLocalTime call and the read. The reliable way is to declare SetLocalTime with SetLastError = true and read Marshal.GetLastWin32Error(). I should check that System.Runtime.InteropServices is imported; it probably already is, given DllImport. The GetLastError import may become unused, so it probably needs a look.